The toll ticket docked detail form still looks up grid columns by old schema field names. TollTicketDetail now names its number fields From_Number and Called_Number, and ConferenceCallTicketDetail names its times Scheduled_Date_Time and Connection_To_Requestor_Made_TimeStamp. As a result, the numeric-only key filter and the date/time input masks no longer land on the columns they are meant for. Make the form follow the current field names so those cells again accept only digits or a masked date/time. Also make the control-number assignment GUID lookup resolve against the shared schema's ControlNumbersAssigned.

In the grid key handler, the form compares the active cell's column key with TollTicketDetail.Fields.ANINumber and NumberOrCodeDialed as strings. When they match, it calls CancelKeyPressForNonNumericKey. In the conference detail setup, it calls SetDateTimeMaskInputForColumn on the band columns keyed by ConferenceCallTicketDetail.Fields.ScheduledDateTime and ActualCallDateTime. Both rely on the enum member names matching the grid's column keys. The schema now exposes From_Number, Called_Number, Scheduled_Date_Time and Connection_To_Requestor_Made_TimeStamp instead. The old members either no longer compile or no longer match the column keys, so the filter and masks miss their columns.

The fix is to refer to the new enum members. I keep the same CType(...).ToString comparison rather than hardcoding string keys, because the enum is what the grid keys are built from. I also read Connection_To_Requestor_Made_TimeStamp as the field that now plays the role of the actual call time. That mapping is my inference, so I should check it against the band's columns. Columns(key) on a missing key would probably throw instead of failing quietly, so getting these names right matters.

The header lookup uses ControlNumbersAssigned.Fields.GUID. I am fully qualifying it as Common.Schema.ControlNumbersAssigned, probably because the short name now resolves ambiguously or to a different type. I still need to search the project for other uses of the old field names. A test should focus the From_Number and Called_Number cells and confirm a letter key is cancelled while digits pass. It should open a conference detail and confirm both date columns carry the date/time mask. It should also confirm the control number control loads with the header's assignment GUID.